Split-screen camera setup only runs when the screen is exactly 1280 pixels wide. At any other resolution the three cameras are never created. The game's views are wrong or the game breaks on other displays. The cameras should be set up for whatever screen size is in use.

Right now `GlobalData.Camera` is allocated as a three-element `Camera2D` array. It is only filled inside a check for `GlobalData.ScreenSize.X == 1280`. Inside that block every value is already derived from `ScreenSize`. Camera 2 covers the full screen, centred at half width and half height. Cameras 0 and 1 are each half the width at full height, centred at one quarter and three quarters of the width. Nothing in the block depends on 1280 itself; the comment only uses it as an example. So the guard is the whole problem. If the width differs, the array elements probably stay null, and any later use of them would fail.

The simplest fix is to drop the condition and keep the block. Adding more resolution branches would only repeat the same formulas. I'll leave the bare braces so the scope and indentation stay as they are.

One edge case is odd widths. The integer division in `X / 2` and `X * 3 / 4` could be off by a pixel, depending on the component type of `ScreenSize`, which I should check. A test should build the cameras at a non-1280 size, for example 1920x1080. It should confirm that all three are non-null and have the expected half-width sizes and centres.